When a beamset's path is traced through the beam tree, it currently follows the refracted child first at each node. That sends the beam out through the piece's walls instead of skipping between them. A beamset path should stay inside the piece by bouncing off its walls. It should cross a boundary, such as the wedge into the piece, only where no reflection in its mode exists. The 2D and 3D trees should behave the same way.

Today GetBeamNodePathFromBeamset starts at the first segment. At each node it filters the children to those whose SoundMode fits the beamset's velocity mode via BeamTree3D.ModeFits. It then takes the first fitting child whose descriptor says Refract, and falls back to the first fitting child. So at every wall where a same-mode refraction exists, the path leaves the piece, which is not how a beamset travels. I'm flipping the preference to Reflect and keeping the fallback. Where there is no fitting reflected child, as probably at the wedge-to-piece interface, the refracted child is still picked through FirstOrDefault. A null descriptor never matches, so those nodes only come through the fallback.

The 3D tree has the same rule in NextOnBeamsetPath, so I change it identically and update both doc comments. A test should build a tree with both a reflected and a refracted child of the same mode and check that the path takes the reflection. It should also check that a node with only a refracted fitting child still continues through it.